A reducing command without an amendment is tracked under the stop-loss role. That is wrong, because such commands are reduce-only closes, and the stop-loss label misleads the code that decides whether an amendment is allowed. Locally issued reducing commands should report the role that matches what they actually are.

Today OrderState.Role does three things. For an adopted order it returns the observed role. For an amend it returns the amendment's role. Otherwise it maps any IsReducing command to ObservedOrderRole.StopLoss and everything else to Entry. A CloseLimit or market close placed by the kernel is not a protective stop, yet it gets the stop-loss role. The amend gate keys on that role: it checks AmendReducing for stop-loss and AmendProtection for any other non-entry role. So the mislabel decides which capability governs a close.

The fix is to map reducing commands to ObservedOrderRole.ReduceOnlyClose and update the doc comment to match. The amend-capability check also has to switch its comparison from StopLoss to ReduceOnlyClose, so reduce-only closes keep requiring AmendReducing. Whether ReduceOnlyClose already exists in the enum needs a look. The adopted and amend branches are unchanged.

Tests should pin that a resting close commits the position, so a second full close is refused with PositionChanged and never reaches the transport.